When the input clock jumps backwards and restarts near zero, restart gaps for later attempts are still measured against the last jump time on the old clock. So every attempt after the first on the new clock is judged wrongly. The next jump recorded on the new clock should become the reference point for restart gaps.

Right now, when a jump completes, lastCompletedJumpAt takes the larger of its old value and timeMs. That keeps jumps that arrive out of order from moving the anchor backwards. But after a real clock reversal, such as the clock dropping from about 10440 to near 0, the old high value does not give way until the new clock passes it. Every later cycle measures its restart gap against a timestamp the new clock has not yet reached, so the gap stays wrong until it does. The first attempt on the new clock still checks against the old jump, and the existing resynchronization tests expect that. After that attempt's own jump, though, its time should become the anchor.

The simplest fix is to assign timeMs directly, so the most recent jump always wins. The cost is that a jump arriving out of order can now set the anchor backwards. That is acceptable, because a clock that goes backwards is handled by this same rule. I'll update the comment to match.

A test should start on a clock near 10000 and restart near 0. It should check that the second jump on the new clock measures its gap from the jump at 540, giving 600-540=60, and that the result is valid.